The test that saves a model alias and inserts a phone model assumes the new model is the first row GetDeviceModel returns for its category. That breaks whenever other models share category 5 or the ordering differs. The test should only require that the new model appears in the returned list.

Right now the test inserts a Pixel 3 through InsertPhoneDetails with DeviceCategoryID 5 and keeps the returned DeviceModelID. It then compares that ID with element zero of GetDeviceModel for category 5. The check holds only if the new model is the only entry or comes back first. The shared test data looks like it is growing: another test in the suite is switching from a Single() check to a containment check, and one drops an assertion that a cache starts empty. So category 5 may well hold more models, and nothing makes the endpoint put the newest one first.

I will keep asserting on the call result but use Assert.Contains with a predicate that matches DeviceModelID against modelId. I prefer that to sorting the result or filtering on DeviceModel name, because it states exactly what the test cares about: the inserted model can be fetched by its category. The alias assertion above it stays as it is. What the test should still pin down is that GetDeviceModel returns the inserted ID among the rows for category 5.